A keyboard player cannot drive away at the start: the car stays braked until the drive area is touched. Turning the touch buttons off also seems to brake the car again. Keyboard steering should release the start brake, and the car should stay drivable when touch buttons are disabled.

Right now, while `game_start` is true, every frame forces `Move.CarHandbrake = true`. Only a touch on the drive area clears `game_start`, so someone on a keyboard never gets the brake off. The `else` branch further down also sets the handbrake unconditionally. That probably re-brakes the car whenever the touch path is not active, including when `TouchButtonsEnabledLocal` is switched off.

I'd fold the keyboard check into the same latch instead of adding a second flag. While `game_start` is set, I re-evaluate it as "Horizontal axis is still zero" and mirror it into the handbrake. Any nonzero axis value ends the start state for good and releases the brake that frame. Only the Horizontal axis counts here; whether other keyboard input should also release the brake still needs a look.

For the `else` branch, I'll brake only when `TouchButtonsEnabledLocal` equals `flag`. With touch buttons turned off, that branch should then stop forcing the brake.

The test should load the Game scene, feed Horizontal 1 for two frames, and assert `WheelBack` is not frozen. Then it should set `TouchButtonsEnabledLocal` to false, run two more frames, and assert the wheel is still free.